When a level change activates an object whose level controller registers as a listener while the others are being notified, that controller never hears about later level changes. It stays stuck with whatever state it had. Any level controller that is shown by a level change should be told the next level change like every other registered listener.

In OnLevelChanged, _hasNotifiedChanged is set to true before UpdateRegisteredList() runs. While the flag is set, Register and Unregister only queue, so that _listAll is not changed during the foreach over the ArrayList. The comment on UpdateRegisteredList says pending changes are meant to be applied while the flag still allows direct edits. Because the flag is already raised at that point, the queued registrations are probably never moved into _listAll. A controller that registered during an earlier notification, for example when an MBHierarchy activated its object, is then skipped on every later change.

The smallest fix is to swap the order: apply pending changes first, then raise the flag, then notify. I'd rather not rework the queueing, because the guard against editing the list mid-enumeration is still needed. I still need to check where the flag is cleared, to be sure it comes back down after the loop.

The test should build an inactive hierarchy whose Level4GameObjects holds an inactive object with an MBGfxLevelController_GameObject set to enable nothing. It starts at level 0, sets level 3, asserts the object is shown, then sets level 2 and asserts the controlled object is now inactive. It should restore the original level in a finally block.